The character's model height comes from the full vertical size of the model's bounds. Code that uses `modelHeight` expects half the bounds height instead: 2-unit-tall bounds should give 1, not 2. The value should be fixed for swapped-in models too, and the tests should expect the halved heights.

In GameChar, after the IsRendered component is set up, `m_modelHeight` is set from `m_modelBounds.size.y`, which is the full bounds height. The intended value is half that. Unity's `Bounds.extents.y` is already half of `size.y`, so I read it directly instead of dividing by two. I also rewrite the nearby comment so it says plainly that the value is half the height, with 2-unit bounds giving 1. Callers that read `modelHeight` probably still need a look, since any that assumed the full height will now see half.

The CoreTests case that calls `ChangeModel` checks the height twice. It checks the character's own "model", which now gives 1 instead of 2. It then checks the swapped-in "knight" model with a head attached, which now gives 1.5 instead of 3. Those two assertions pin the halving on both the first model and a replacement model. The other assertions in that test, such as IsRendered, the missing CharacterController and the "standby" clip, stay as they are.